The main-window test rig only cleans up and drives what the existing shortcut tests need, so it cannot support a new set of tests for the window's other jobs. Those tests need to switch projects with F9, change passwords, see alerts and work with a second user. They touch projects 98xx, a second user mft_otro, an alert titled "MFT Alerta", version 98 and permission groups whose names start with MFTGRP. All of those rows must be removed between runs so that tests stay independent. The tests also need two things the rig lacks: right-clicking a shortcut link from several tests, and answering dialogs that a dialog's own buttons open.

Today `Clean` in MainFormRig deletes a fixed set of rows: menus, ribbon entries and projects-free data keyed on 9800–9899, permissions with GroupCode exactly 'MFTGRP', shortcuts, product rows, and then the bitácora, sessions and user rows tied to the single login 'mft_login'. The new window-job tests add projects 9851 and 9852, a row in TBL_PROYECTO_PERMISOS, a TBL_VERSION row of 98, an alert and a second user, mft_otro. None of that would be cleaned. Stale projects or users would then leak into the next run and break assertions such as "exactly one disconnection log".

I am widening the user filter from an equality to `LIKE 'mft%'`. That covers mft_login and mft_otro at once, and the USER subquery then covers both users' bitácora and session rows. GroupCode becomes `LIKE 'MFTGRP%'` for the same reason. I am adding deletes for TBL_PROYECTOS by Id range, TBL_PROYECTO_PERMISOS by ProjectId range, TBL_VERSION where EstuderVersion = 98, and TBL_ALERTAS by title.

Order matters. The bitácora and session deletes must still run before the user delete, because they select users through the subquery. The project permissions could depend on projects, though I delete by ProjectId range anyway. Whether a foreign key forces permissions before projects still needs a check. If it does, the permission delete has to move ahead of the project one.

One risk with the `LIKE 'mft%'` pattern: a real user whose login starts with "mft" would be wiped. That is acceptable against a test database, but I'll keep the prefix distinctive. The shortcut delete stays keyed on 'mft_login', which is fine since only that user makes shortcuts here.

The right-click-on-a-link code now lives inline in the shortcut test. It finds the NavBarControl, scans y positions until `CalcHitInfo` hits the link, and raises `OnMouseUp` with the right button. I'm moving it into a public `RightClick(form, link)` on the rig so other tests can reuse it, and the existing test calls it with `group.ItemLinks(1)`. Behaviour is unchanged.

`WithDialogs` starts with an empty `seen` set. If an answer callback itself calls `WithDialogs`, the inner timer would treat the still-open outer dialog as new. It would then answer or close it, which is wrong. F9's project picker, and probably the password dialog, open a message box from their own OK button, so nesting is needed. Seeding `seen` with `Application.OpenForms` at entry makes the inner call ignore every form already open. The outer call is unaffected, since at its start only the main window and possibly hidden forms are open, and MainForm is already excluded. Forms that are already open but not yet visible, and only shown later, would now be skipped. That seems a minor concern, and I am noting only the nesting in the doc comment.

For tests, the existing shortcut test should still pass through `RightClick` and still delete only the second shortcut. Running the new window tests twice in a row should succeed, which shows the cleanup covers the 98xx projects, version 98, the alert and mft_otro. A nested `WithDialogs` should answer the inner message box while leaving the outer dialog to its own handler. The F9 test's recorded dialog captions do not exercise that, since its answer does not nest a `WithDialogs`.